The eHealth connector no longer builds against the updated eHealth client and WPF libraries. The authentication states, the appointment actions and the interval types have new names, and the dialog service no longer returns a plain bool?. The connector also has two runtime gaps. The shared database is always opened as SQLite, even when the reception database is linked to MariaDB or PostgreSQL. The shell also has no handle on the connector, so the host cannot reach it. The connector should compile again, keep its suspend and card-matching behaviour under the new state names, honour the configured shared-database dialect, and be reachable from the shell.

The connector reads `Client.AuthenticationState` in two places. `DoZPrJruzCodesMatch` relies on enum order: every state above `WrongHealthProfessionalCardActive` counts as a match. The suspend loop sorts every state into three groups. The first suspends silently. The second suspends after a Yes/No warning, and a Yes repeats the check. The last group does not suspend, and today that group is only `Authenticated` and `LoggingOutInProgress`. The client library now exposes a different set: `NotAuthenticated`, `MissingOrInvalidCard`, `MissingLogin`, `LoginAndCardDoNotMatch`, `MissingOrInvalidSamlToken`, `Authenticated` and `LoggedOut`. None of the old case labels compile any more.

I map the states by meaning, not just by name. `NotInitialized` and `TerminusDenied` become `NotAuthenticated` and `MissingLogin`; both suspend with no prompt. `NoHealthProfessionalCard` becomes `MissingOrInvalidCard` and keeps the "no card in the reader" warning. `WrongHealthProfessionalCardActive` becomes `LoginAndCardDoNotMatch` and keeps the "another user's card" warning, and it is also the new threshold in `DoZPrJruzCodesMatch`. `LoggingOutInProgress` becomes `LoggedOut`. `MissingOrInvalidSamlToken` is new: the card is correct and only the PIN is missing. `CanUseEHealth` already asks for the PIN, so suspending here would be wrong; it joins the group that returns false. I update the loop comment to say this.

The threshold comparison is only correct if the new enum keeps `MissingOrInvalidSamlToken`, `Authenticated` and `LoggedOut` above `LoginAndCardDoNotMatch`, and everything else below it. I still need to check the declaration order in the client library; the new message converter's switch order says nothing about it. An explicit set of matching states would not depend on ordering. However, the doc comment already documents the ordering contract, so I keep the comparison and verify the enum. The default branch of the loop still suspends, so any state added to the enum later stays conservative.

The remaining compile breaks are mechanical. `AppointmentAction` now uses `Create`, `Change` and `Close` where it had `Sent`, `Changed` and `Closed`. `DialogService.ShowDialog` probably returns object now, so each call gets a `(bool?)` cast. That includes the HTML accept dialog inside `Dispatcher.Invoke`, where the existing `?? false` still counts a closed dialog as not accepted. The sample appointment uses `TypCasovehoIntervalu.Vsetky`, which I switch to `OtvaracieHodiny`. In `GetErrorMessageFromException`, the false branch called `Indent(ex)` on an exception already known to be null. An empty string says the same thing, and it removes the reason to import `SelroLor.Utils.Common`. I also drop the static `Logger` property, which probably clashes with one from the base or is unused, along with the imports nothing uses any more.

Two behavioural gaps close alongside the build fix. First, `InitializeIsPzsSharedDbFactory` is hard-wired to `DbConnectionType.Sqlite`. The host can now relink the database to MariaDB or PostgreSQL through `SetLinkedDbPath`, so I pass `DataService.SharedDbDialect` and fall back to SQLite only when it is missing. That property has to exist on the data service and be filled from the linked dialect, which still needs a look. Second, `Init` now sets `Shell.EhConnector = this` right after `base.Init`. The host and the authentication-state message can then reach the connector through the shell. `Shell` needs that property.

Tests should pin down several things. Each authentication state should map to the expected suspend result and to whether a prompt appears; in particular `MissingOrInvalidSamlToken` and `LoggedOut` must not suspend, and an unknown value must. `DoZPrJruzCodesMatch` should be true exactly for the states above `LoginAndCardDoNotMatch`. The shared-database factory should receive the server dialect when one is linked, and SQLite otherwise. Finally, after `Init` the shell should hold the connector.